The tire statistics and progress-reporting code carries explicit casts that do nothing: a float cast on the progress bar's Maximum, where the division already happens in float, and float casts on the results of pub.cRW.CalcMarkup when those results go into the tire stat markup fields. The noise makes the arithmetic harder to read and probably triggers redundant-cast warnings from the analyzer. I want these casts cleaned out here, consistent with the same cleanup elsewhere in rw.dll. The progress percentages and the markup values must come out exactly as they do now.

In two loops that report progress, the code sets pub.fStatus.pbCurrent.Value, copies it into tbCurrent, and builds lblCurrentPercent from Value divided by Maximum, times 100, formatted as "0" plus a percent sign. Both operands are cast to float. Once the dividend is a float, C# promotes the int Maximum to float anyway, so the second cast adds nothing. The tire stat loop fills Level1MU, Level2MU, Level3MU, RetailMU and ListMU from pub.cRW.CalcMarkup, and each result is cast to float on the way in.

I plan to drop only the casts the compiler doesn't need and leave everything else alone. That means removing the cast on Maximum while keeping the one on Value, because the Value cast is what makes the division floating-point rather than integer. Removing both would reduce every percentage to 0 or 100. I considered rewriting the percentage expression more cleanly, but that goes beyond this cleanup. The same pattern in the other report files gets the same minimal treatment.

For the markup assignments, dropping the cast is only valid if CalcMarkup already returns a type that converts implicitly to the field type. That probably means it returns float, or the fields are wider than its result. I still need to check the signature of CalcMarkup and the declarations of the MU fields. If CalcMarkup returns double and the fields are float, removing the cast would stop the code compiling, and the cast would have to stay. The same check applies to CalcGrossProfit and the GPP fields in the summary code.

On edge cases, the results should not change at all. If Maximum is zero, the division is still float division, so it gives the same Infinity or NaN text as before rather than throwing. If the markup types match, the stored values are bit-for-bit the same. A test should pin the percentage text for a few Value and Maximum pairs, including a non-round fraction, and should confirm that the markup fields for a sample tire record equal CalcMarkup's results with UseMargins both true and false.